When the shop data for a panel shrinks, for example after an item is removed and the shop refreshes, the shop dialog still shows the old extra items from the earlier, longer list. Those stale entries look purchasable. Only the current items should be visible after a refresh.

Each panel is rebuilt by walking the current list. The code looks up or clones a child named "ShopItem_" plus the index and calls SetActive(true) on it. Children are reused across refreshes, so when a list gets shorter, the objects at indices past the new count stay active with their old contents. The comment in the loop even admits this. Nothing ever turns them off.

The fix is small. After the loop I will walk upward from list.Count and deactivate each "ShopItem_" + i child while Find still returns one. The items get cloned at consecutive indices, so this stops at the first gap. I prefer hiding them to destroying them, because reuse is the whole point of the Find-then-clone pattern. A later, longer list will simply reactivate them. An empty list hides everything.

The comment needs updating too. The test should remove an item, fire ChangedHander, and check that ShopItem_0 is still active while ShopItem_1 is hidden.